When the bow drill touches the fire, SparkFire reparents the used drill under Binit and is meant to put a fresh bow drill back into the inventory. Instead it passes the prefab to the inventory, leaving the new copy unused. The player should get back a usable bow drill.

In SparkFire's trigger handler for the "BowDrill" tag, I set insideTrigger, call ActiveVehicle, reparent the colliding drill under Binit, and instantiate bowdrill into bowdrillswap. Then I call PickupItem on the UI_Inventory with bowdrill, the prefab reference, rather than with bowdrillswap. So the instantiated copy is created and never used, and the inventory receives the prefab asset itself. That is probably what breaks later use or dropping of the drill, since an inventory usually moves or reparents the object it picks up, and a prefab is not a scene object.

The fix is to pass bowdrillswap to PickupItem, then call UpdateInventoryUI as before. I'm also rewording the comment to say a fresh copy of the prefab goes back. A test should trigger the fire with a "BowDrill"-tagged object, then check that the item PickupItem receives is the new scene instance and not the prefab, and that the original drill is now parented under Binit.